On first access, the editor colour scheme singleton builds its Common group while the static colour ID strings (the s_ColorID_ values such as RuntimeErrorLine, DebugStep and UnappliedChanges) are still unset. Those colours then go missing or break. The scheme must start up with every ID defined.

The static field _instance is declared near the top of EditorColorScheme and is set with new EditorColorScheme(). C# runs static field initialisers in textual order. So that constructor runs before the static readonly s_ColorID_ strings further down have been assigned, and those strings are still null at that point. The instance doc comment says the constructor loads the Common group and its user file, and the new comment says it uses these IDs. If so, it registers or looks up colours under null keys. That would probably throw or silently drop the entries.

The smallest fix is to move the _instance declaration after the last ID field, with a comment that explains why it must stay there. I'd rather not switch to lazy creation in the getter: the doc comment says creation is deliberately eager at type initialisation. Initialising the instance inside a static constructor would also work, but it is more churn. A test should touch EditorColorScheme.Instance first and then check that each ID resolves to a loaded colour entry.